Setting a start value of 0 or 1 on an input node whose KNX type is date, time or setpoint makes it fail at startup. Those types have a generic output, not an analog one. Such nodes should start up cleanly, and numeric types should still get their numeric start value.

In the start-value switch, the Val0 and Val1 branches do two things. A bit type gets false or true on its LogicOutputConnector. Every other type is cast straight to AnalogOutputConnector and given 0 or 1 as a double. The comment there even says that date, time and setpoint outputs are GenericOutputConnector, so for those types the blind cast is an invalid cast. The node throws at startup instead of starting.

I'm adding a type check in place of the unconditional else, so only an actual AnalogOutputConnector gets the numeric value. I prefer this to listing the excluded value types, because it follows the connector type the cast depends on and stays right if another generic type is added later. Non-analog, non-bit outputs just get no start value, and I'm updating the comment to say so. A test should configure date, time and setpoint nodes with Val0 and Val1 and check that startup does not throw. It should also check that analog types still receive 0.0 and 1.0, and bit types false and true.